Across the game's scripts, every place that plays a sound first stores the AudioSource in a throwaway local and then copies it into the field. This adds noise and is repeated many times. Fetch the source straight into the field instead, with no change in behaviour.

In the form-transform script, pressing Space while PlayerController.isWhite or isBlack is set calls GetComponent<AudioSource>() into a local, placeSound. It copies that into placeSource, sets the volume to 0.6 and plays WhiteClip or BlackClip. The local serves no purpose, since the field is what gets used afterwards. The same two-line pattern repeats in EventOneScript, EventOneScript1 and MainMenuController, only with buttonSource and locals named buttonSound or temp. I'm collapsing each pair into a direct assignment to the field.

A larger option the code suggests is caching the AudioSource once in Start. That changes when the lookup happens and could act differently if the component is added later, so I'm keeping the per-press lookup. Both Space branches can still fire in one frame and play both clips; I'm leaving that as it is.

Tests should confirm that the same clips still play on the same inputs and button presses. They should also confirm that the 0.6 volume is still applied in the transform script.